The conference room booking view and its Excel export misbehave. The responsible user shown for a room booking is usually blank, because it is only looked up from out-of-service room rows rather than from the parent conference. A room booking with no Adults value crashes the view when pax is built. In the export, function name and function type fall back to "Unknown" or "Unspecified" based on an unrelated column, and a missing value in column 11 crashes the export. The view and export should show the right responsible user and handle missing values without failing.

The main query takes conference room rows (IsConfRoom true, IsActive true) in the date window. For each row it runs a correlated subquery for Responsible_UserID from SdReservations rows that share the Conf_ReservationID and have IsConference true. That subquery also requires Rb.IsConfRoom to be not false and Rb.ReservationStatusID to equal 5. So it only finds a responsible user on a room row that is out of service. For an ordinary booking that row rarely exists, and the responsible user comes back null. The responsible user lives on the conference header row, which is the one with IsConfRoom false.

I want the subquery to take either the header row or an out-of-service row. That means grouping the two conditions as (Rb.IsConfRoom = false OR Rb.ReservationStatusID = 5), with the IsConference and Conf_ReservationID filters still applied around them. I keep TOP 1 and the literal 5, which this method already treats as the out-of-service status. When both kinds of row exist, TOP 1 with no ORDER BY could return either. That is unchanged from before, but it is worth checking whether those rows can ever disagree.

In the loop over results, when row1[7] is not 5 the code does Convert.ToInt16(row1[2]) on Adults. A database null there probably throws a cast exception and stops the whole view. I guard it with string.IsNullOrEmpty on SdlDB.SQLGetString(row1[2]), which covers a null return and an empty string, and leave pax empty in that case. The next check only tests SQLGetString for null before appending " - " and the conference type name. If that helper returns an empty string rather than null, pax could still become " - typename". I'd rather not change that behaviour here without knowing what SQLGetString returns for DBNull, so it still needs a look.

The Excel export has two copy-paste errors. Function name (column 3) and function type (column 4) decide between "Unknown"/"Unspecified" and the real value by checking row2[5], but then write row2[8] and row2[9]. If row2[5] is filled and [8] or [9] is null, the cell gets null. If row2[5] is null, the cell gets the fallback even when a real name exists. Each check should test the column it writes, [8] and [9] respectively.

Further down, row2[11] is read with StartsWith("-") and later with Replace for column 12. Both calls are made straight on SdlDB.SQLGetString(row2[11]), so a null value throws a NullReferenceException partway through the export. I add a null check before the StartsWith test so the leading dash is only stripped when a value exists. For the cell, I coalesce to an empty string before replacing "-" and "/" with " and ". That keeps the existing formatting for real values and writes an empty text cell otherwise. The pax branches that rely on SQLGetId returning -1 for empty Adults already write 0, so I leave them alone.

To test, I'd use a conference whose header row has a Responsible_UserID, with no out-of-service room rows, and check that the user now appears for its rooms. I'd also want a room row with a null Adults, which should give a blank pax and no exception. For the export, one row should have row2[5] set but [8] or [9] null, and get "Unknown"/"Unspecified". Another should have [5] null but real values in [8] and [9], and show those values. A row with a null column 11 should export cleanly with an empty column 12. Out-of-service rows should still follow IncOutOfServCheckBox as before.